InaDimensionDerived's constructor takes its maxMembers and globalFlags parameters as pritatix.lang.Integer and pritatix.util.Set. The rest of the code base is standardizing on the java.lang and java.util types, so this signature should match the base class and callers again, letting the module compile.

Right now InaDimensionDerived only forwards its constructor arguments to AbstractInaDrillableDerived. Its signature still declares maxMembers as pritatix.lang.Integer and globalFlags as pritatix.util.Set. The base class is being moved to java.lang.Integer and java.util.Set, for its fields, its constructor and its java.lang.Object superclass. Once that happens, the subclass's base(...) call no longer matches, and callers that build the derived dimension with java types no longer line up. The IKVM Signature attribute on the base constructor already names Ljava/lang/Integer and Ljava/util/Set, so the java types are the intended ones.

The fix is to change only the two parameter types in this constructor. The body and the forwarding stay as they are, and the other parameters, dimension, properties and the two bools, keep their types. I could add a conversion or an overload instead, but that would keep two parallel type families alive for no reason. I still need to check that every caller of InaDimensionDerived, and any sibling subclasses of AbstractInaDrillableDerived, pass java types. A test should build an InaDimensionDerived with a java.lang.Integer and a java.util.Set of flags. It should check that maxMembers and the global flags arrive unchanged in the base class, including when maxMembers is null, if the base class allows that.